When a remote player disconnects and later rejoins with the same ID, their character never reappears for anyone already in the world. Also, a spawn message for an ID that is already present (a repeated message, or the server echoing the device user's own ID) still pulls a character from the pool or creates a new one, leaving a stray, unregistered object in the scene. Rejoining should work, and a spawn for a known ID should change nothing.

The spawn handler reads position and rotation from the message, then either dequeues a pooled character (unparenting and reactivating it) or instantiates `globalUserPrefab`, and only then calls `SpawnGlobalUser`. That method returns early when the ID is already in `GameWorld_UsersEntities_Dictionary`. By that point the object is already out of the pool or freshly created, so it is left active and unregistered. The disconnect handler re-pools the character and clears `ID` and `NAME`, but it never removes the dictionary entry. So the same ID rejoining always hits that duplicate check and never spawns.

I see two causes, so I need two fixes. In the spawn handler I check the dictionary for `userName` before touching the pool or the prefab, and I break out if the ID is there. I could instead have `SpawnGlobalUser` report failure and then undo the dequeue or destroy the new object. But that means putting back the pool parenting and active state, which the disconnect handler already does in its own way. Not acquiring the object at all is simpler. This also covers the device user's own ID, which is registered locally and should not get a second body. In the disconnect handler I remove the entry keyed by `Entity_id`. I still need to confirm that this is the same key `SpawnGlobalUser` registers under. `Remove` on a missing key does nothing, so a disconnect for an unknown ID stays harmless.

A test should disconnect a user, then spawn the same ID again and check that a character is registered and active. A second test should send a duplicate spawn and check that the pool count and the number of user objects stay the same.